The mission mark (relic) screen still reads user, relic and map-progress data through accessors that the rest of the client has dropped: the old user-info path, the clan field, the relic item table, map-info fields, skill info and the per-map progress records. Other screens have already moved to the current user and control data, so this screen needs to read the same data the same way. What matters is that it keeps building and shows the same relics in the same slots, with the same names, effect text, badges, stars and new-mission marker.

Today this screen gets the hero from CClient through m_UserInfo.myInfo.User_info and the character class from User_clan. It walks relics through itemControl.m_ccbinfoitem, which is keyed by map index and then by rating. For each map it checks Reward_Item and ReliftType on stMapInfo, sums SkillInfo for map 10117, and reads completion and result from mapControl.m_hasProgressItem. The related screens now use CClient.eUser.eUserInfo, with mainHero and nCharacterNo, so this file is out of step with the data model and has to follow it.

The changes are mostly renames, one per concept. isFirstBs becomes mainHero.bOnAlarmMissionMark. User_clan becomes eUserInfo.nCharacterNo, in three places: the extra-slot check, the title switch and the slot-8 badge sprite. User_info becomes mainHero, which is still a CCharacter. The relic table becomes getRelicTable, with _Effect1, _Effect2 and _Icon becoming NameCode, OptionCode and IconFile. SkillInfo becomes SkillLevel. The progress lookup becomes MapClearInfo, with IsClear and MapResult in place of m_bIsComplete and m_eResult. On stMapInfo, Reward_Item becomes nRewardIndex and ReliftType becomes nWorldIndex.

I am keeping the structure and the order of statements exactly as they are and only swapping accessors. Changing logic in the same pass would make it hard to tell a regression in the rename from a deliberate change. One thing I noticed: the comment in the first method says the new-mission flag is cleared and saved before ActiveUI reads it, so the marker never shows. That deserves its own look later. It should not ride along silently with a rename.

Most of the risk sits in the field mappings that are not obvious. The filter compares nWorldIndex against eRelicType. Before, it compared ReliftType, so I need to confirm that nWorldIndex holds the same values, including 2 for the second tab, or tabs will show the wrong relics. Slot numbers follow the key order of the relic table. If getRelicTable iterates in a different order than m_ccbinfoitem, relics will land in different slots, and the slot-8 special title and badge depend on that position. The name label passes NameCode straight to EditUILabelText outside slot 8 but through GetText in slot 8, just as _Effect1 was used before. That only works if NameCode has the same type and meaning. The 10117 branch calls SetDefaultSkillLevel when SkillLevel is null, so that method must fill SkillLevel and not some other field. It also sums into a byte exactly as before, so its element type has to match. MapResult has to cast to byte with the same rating numbering, because ratings below 4 leave a slot locked and SS, S and A decide the star count.

Beyond this file, the renamed members have to exist on CCharacter, CUserInfo, CItemControl, CMapControl and stMapInfo. CFileControl.SaveFile must still persist the new alarm flag. Any other screen that still touches m_hasProgressItem or m_ccbinfoitem probably needs the same treatment, and I should grep for them.

A test should pin down several things. Slot numbering on both tabs. Hiding of the eighth slot when eRelicType is 2 or nCharacterNo is 4. The prefixed title and relic_cha_ badge in slot 8. The 10117 skill-sum mapping of 1, 2 and 3 to ratings 4, 5 and 6. Stars and effect text appearing only when the relic table has an entry for the exact rating. Each case should show the same output as before the rename.